The tree view code identifies each node kind (address space, port, device, folder, data item, conversions, simulation signals, templates, and the "new …" placeholders) by bare image-list numbers such as 2, 4, 15 or 23. These numbers are scattered across the main form and the editor forms, so a reader cannot tell what a check means without the comments. If the image list is ever reordered, the code breaks silently. I want every one of these checks and assignments to say which node kind it means by name, with behaviour left exactly as it is now.

Right now the selection handler, the context-menu setup, the placeholder insertion routine, DeleteOne, the multiply-menu enabling and the monitor tag collection all branch on integer literals compared against ImageIndex. The folder, template root and template-folder editors do the same. They also write literals back when a new node is saved, for example 4 and 5 for a folder's normal and selected images, and 15 or 16 for simple and parameterized template roots. The meaning of each number lives only in trailing comments, and some of those are already loose. The context-menu branch for 16 or 19 is labelled "Parameterized template root" even though 19 is a folder.

The cause is simply that the image list's order is the node-type system, and nothing names it. The fix I want is to cast named enum members to int at each comparison and assignment. I use TreeNodeImageIndex for saved node kinds (address, device, folder, folderOpen, dataitem, conversionRoot, conversion, simulationRoot, simulation, templateRoot, the template roots and folders, deviceParam, alarmLimit, newAlarmLimit). I use ImgList_TreeView where the value is really an image-list slot: Ports, DIOChOff, and the New* placeholders. I could have rewritten the big if/else chain as a switch, or wrapped the node kind in a helper. Both would mix a behavioural restructuring into what should be a pure renaming, and would make review harder across this many forms. So I keep the control flow untouched and change only the operands.

The critical edge case is value fidelity. Each member must equal the literal it replaces: Ports 1, address 2, device 3, folder 4, folderOpen 5, dataitem 6, DIOChOff 8, conversionRoot 10, conversion 11, simulationRoot 12, simulation 13, templateRoot 14, templateFloderRoot1 15, templateFolderRoot2 16, templateFolder1 17, templateFolder2 19. For the placeholders, NewPort through NewSimulationSignal run 21 to 26, NewTemplate1Root and NewTemplate2Root are 27 and 28, and NewTemplate1Folder and NewTemplate2Folder are 29 and 30. After those come deviceParam 32, alarmLimit 35 and newAlarmLimit 37. The placeholder-to-saved mapping in the insertion routine (23→4, 29→17, 30→19, 37→35, otherwise 15) must come out identical. The template root forms depend on 15 versus "anything else" to choose Template1FoldersRoot or Template2FoldersRoot, so a wrong value there would quietly pick the wrong table. The spelling templateFloderRoot1 is odd, but I reference it as it is rather than rename it mid-change.

Consistency across files matters. The folder editor excludes NewFolder siblings from name comparison. It uses folder as the parent check for RecursiveParentID, and device in GetFolderParentID. The template folder editor's SelectTable and GetTemplateRootID must use the same members as the main form, or selection and save will disagree. I also need to check the forms not in this batch that set or test indices, so no literal of the same meaning survives elsewhere.

Some literals probably remain after this pass. DeleteOne still compares imgIdx_Parent against 3, and several comments still quote raw numbers. Those still need a look so the code and comments read the same way. I also want to confirm that every enum used here actually defines the referenced member.

A test should pin the numeric value of every enum member listed above against the image list order. It should also exercise selecting each node kind and check which split-container panels collapse and which context-menu items appear. For each placeholder kind, it should confirm that insertion places the new node before the first sibling not of its mapped saved kind. Saving a new folder, template root, conversion, simulation signal or device parameter should leave the node with the same ImageIndex and SelectedImageIndex as before.